In the Java.Security.Spec binding, the overridden Format property always goes through a virtual Java call, even when the instance is a managed subclass. This is inconsistent with how bound members normally dispatch. Managed subclasses should get the base implementation through a nonvirtual call, as other bindings do.

Right now the Format getter looks up id_getFormat once and then always uses JNIEnv.CallObjectMethod on Handle. The comment says there is no nonvirtual path for managed subclasses. For a managed subclass, the Java peer is a generated type that overrides getFormat and routes it back into managed code. So a virtual call from a subclass that calls base.Format probably lands back in the managed override and can recurse, instead of reaching the Java base implementation.

I'll use the usual binding pattern. If GetType() equals ThresholdType, the virtual call stays. Otherwise the getter calls CallNonvirtualObjectMethod against ThresholdClass with the same method ID. I'll reuse id_getFormat instead of looking up a second ID, because a nonvirtual call takes the method ID from the declaring class. The string conversion with TransferLocalRef stays the same. The comment needs updating to describe both paths. A test should subclass the type in managed code, override Format to call base.Format, and check that it returns the Java value without recursing.